In the ad-button cooldown code of UnityAdsButton, the elapsed time since an ad was last shown is held in a variable called `currentDate`, which reads as a date rather than a duration. The game-over check builds its result in a variable named `x`. Both names make the cooldown logic harder to follow and review. Please give them descriptive names so the intent is clear. Runtime behaviour, including the thresholds and the missing-key handling, must not change.

Two cooldown checks store a timestamp string in PlayerPrefs, parse it back with DateTime.Parse, and subtract it from DateTime.Now. Both put the resulting TimeSpan in a variable called `currentDate`. That name suggests a point in time, but the value is the time elapsed since the stored date. In CheckGameOverAdButton, the value to return is a bare `x`, which says nothing about its role: it decides whether the game-over ad button should be shown. I'm renaming the TimeSpan to `passTime` in both places and `x` to `showFlg`. The second name follows the existing `gameOverAdFlg` style.

This is purely a rename. The comparisons stay the same: Minutes > 8 and Minutes > 20, each OR'd with Hours >= 1 and Days >= 1. They use the separate parts of the TimeSpan rather than the total, which the comments already document. I'm leaving that logic alone on purpose, because changing it would alter behaviour. CheckGameOverAdButton also sets the flag to true twice when the key is missing, once in the leading check and again in the else branch. That is redundant but harmless, so I'm not restructuring it here.

All the renamed names are locals, so nothing outside these methods is affected. A test would only need to confirm that CheckGameOverAdButton still returns true when the key is absent, and returns true or false exactly as before for stored times on either side of the threshold.